The disk lists on the VM data contract, VirtualDiskDrives and VirtualHardDisks, are marked [DataMember] but are get-only. Serialization reads them, but deserializing the object cannot restore them, so a round-tripped VM comes back with no disk drive or hard disk information. The disk data should survive deserialization without changing how the lazy query behaves for the original object.

Today VirtualDiskDrives returns m_virtualDiskDrives?.Value and has no setter, and the comment even says so. VirtualHardDisks works the same way over m_virtualHardDisks. A data contract serializer writes these members by calling the getter, which is what fires the lazy disk query. On the way back in, though, it has nothing to assign through, so the backing Lazy fields stay null. Both getters then return null after deserialization.

I'll give each property a private setter that wraps the incoming value in a new Lazy whose factory just returns that list. The getters stay as they are, and the public surface stays read-only. Replacing the getter with a plain backing list is the other option, but it would lose the deferred query on objects built locally, so I'm not taking it. If null is deserialized, the getter still yields null. I'll remove the "no setter" sentence from the comment because it will no longer be true. Other places that assign these Lazy fields probably need a look for consistency. A test should serialize a populated object, deserialize it, and check that both lists come back with the same contents.